The Excel export of employment statistics writes the eight headcount columns (full-time total, women and men; part-time total, women and men; juveniles; pensioners) badly. These values are decimals. They currently go into whole-number columns as quoted text formatted with the machine's regional settings. On systems that use a comma as the decimal separator, fractional values can come out wrong or fail to land in the sheet as numbers. The export should write these figures as real numeric values, fractions included, and should give the same result whatever regional settings the machine uses.

Right now the table-creation code declares the eight count columns, from "Pełnozatrudnieni - ogółem" through "Emeryci / renciści", as INT. The row-insert code then writes each decimal value, such as pelnozatrOgolem or emren, wrapped in single quotes via a plain StringBuilder.Append. The existing comment already says this: the decimal is formatted with the current culture, so a comma separator can reach the SQL text. Under a Polish culture a value like 2.5 becomes '2,5' inside an INT column. The driver then has to coerce that text, and it either fails or truncates. Even with a dot, an INT column would drop the fractional part of a partial headcount.

There are two separate problems, and I want to fix both. The column type has to hold fractions, so FLOAT is the natural choice among the types the Excel SQL dialect accepts. The literal has to be locale-independent, so each decimal gets formatted with CultureInfo.InvariantCulture and appended unquoted, as a numeric literal. That needs the System.Globalization using at the top. I could keep the quotes and just swap the culture, but then the cell's type still depends on how the driver coerces text, and quoting numbers is what led to this in the first place. I could also switch the whole thread culture around the export, but that is broader than needed and would affect the string columns and anything else that formats in between. Formatting each value explicitly keeps the change local.

Edge cases: decimal.ToString with the invariant culture never emits thousands separators, so large values stay one token. Negative values produce a leading minus, which is fine unquoted. Decimals carry their scale, so something like 3.00 prints as "3.00", which parses fine as a FLOAT. FLOAT is binary, so some decimal fractions may not round-trip exactly. For headcounts with a few decimal places that is acceptable. The text columns, such as the criterion names passed through Cytuj, keep their quoting, and the column list and the order of the eight values stay the same.

The CREATE TABLE and INSERT builders must agree on column types and order. Both live in this file, so I change them together. I should also check whether anything reads the generated sheet back and expects integers. That is probably not the case for an export, but it is worth a look.

A test should run the insert builder under a comma-decimal culture such as pl-PL with fractional values. It should assert that the SQL contains dot-separated, unquoted numbers. It should also check that the table definition declares all eight columns as FLOAT. Ideally an end-to-end export on such a culture would confirm the cells hold the exact fractional numbers.